The enum that names the bootloader command byte is called `DeviceMeldevo`. It is the command sent in byte 1 of every bootloader report and echoed back in the reply, but the name is unclear and says nothing about that role. The same word appears on the `USBMessage.Command` property, its constructor parameters, and every request/reply check in the bootloader client. Anyone reading or extending this code has to stop and work out what it means. I want the type called `DeviceCommand` everywhere. The command byte values on the wire and all behaviour must stay exactly the same.

Today every bootloader operation in this class builds a `USBMessage` with a `DeviceMeldevo` member. That covers ResetHashPointer, EraseMemory, WriteBuffer, FlashBuffer, ClearBuffer, ExecuteUser, ExecuteBoot and WriteConfig. Most of these then drain `messageQueue` with `TryTake(out rsp, TIMEOUT)` until a reply arrives whose `rsp.Command` equals the same member. `USBMessage` stores that value in its `Command` property, takes it through constructors whose parameter is named `meldevo`, and rebuilds it in `FromBytes` by casting `buf[1]`. The enum's own summary already says what it is: the command byte. Only the type name fails to say so, and that is the whole problem.

The fix is a plain rename of the enum to `DeviceCommand`, made through all its uses. The enum is a byte enum and keeps the same member names and values, such as `ExecuteBoot = 0x02` and `ExecuteUser = 0x03`. The casts `(DeviceCommand)buf[1]` and the byte written into a report therefore produce identical bytes. The property on `USBMessage` is already called `Command`, so the type now matches it. I'll also rename the `meldevo` constructor parameters to `command` so the word disappears completely. I'm moving the enum's source file to match the new type name as well.

The code suggests some lighter options, and I'm rejecting them. One is to leave the enum alone and add a `using DeviceCommand = DeviceMeldevo;` alias in the files that use it. That only hides the name locally and leaves two names for one thing. Another is to keep `DeviceMeldevo` as an `[Obsolete]` shim next to a new enum. Two distinct enum types can't be compared with `==` without casts, so the reply checks in this class would get uglier, not cleaner. Everything that uses the type is inside this bootloader namespace, so a clean rename is simpler. I still need to search the rest of the solution for any other reference to `DeviceMeldevo` before calling it done.

This class needs only mechanical edits, but every one of them matters. The request constructors and the reply comparisons must change together. If a comparison were missed, it simply would not compile. The compiler gives good coverage for C# references. It gives none for strings, XML doc comments, log text or anything reflective that might print or parse the type name. I should grep for the old word in text as well as in code. Enum member names are unchanged, so any `ToString()` of a command value, for example in logging, still prints the same text.

On edge cases, the wire protocol is the only thing that could really break, and it doesn't. The underlying type stays `byte` and no member value moves. Behaviour in `ExecuteUserApp`'s retry loop, `ExecuteBootApp`'s sleep and `WriteConfig`'s drain-until-timeout loop is untouched. So are the size checks in erase and the chunking by `USBMessage.MaxSize` in the write path. I'm deliberately not touching anything else in `FromBytes` or the response handling, so the rename stays reviewable on its own.

For tests, the build succeeding is the first guard. Beyond that, a test should pin the byte values of every `DeviceCommand` member so no future edit shifts them. A second should cover `FromBytes`: a buffer with a given byte at index 1 must give the expected `Command`, and a message built with a command and serialised should put that same byte back at index 1. If there is a fake device or queue in the test setup, one round trip through, say, `ClearBuffer` would confirm that matching replies are still recognised.